The dialog-setting code still confirms a preset deletion (and warns about an invalid setting) through message-box style constants from the old Talretec.Controls.Resource namespace. Those dialogs should build their message boxes from the framework's own constants instead, so they no longer depend on that namespace.

Right now the delete handler imports Talretec.Controls.Resource. It ORs WindowStyle.MB_OKCANCEL with WindowStyle.MB_ICON_EXCLAMATION, casts the result to int, and passes it to Engine.Framework.ShowMessageBox. It then compares the returned int with a cast WindowStyle.IDOK, and only on OK calls DialogSetting.Delete and removes the item from m_List. The sibling settings dialog does the same thing with MB_OK for its warning. I want these dialogs to stop depending on that namespace and use the message-box constants that Framework exposes: MB_OKCANCEL, MB_ICONWARNING and IDOK. Those are probably plain ints, so no casts are needed. I'm swapping the constants in place rather than adding a wrapper, because ShowMessageBox already takes an int type.

Two things need checking. First, that Framework.MB_ICONWARNING carries the same value as the exclamation icon. Second, that Framework.IDOK matches what ShowMessageBox actually returns for OK, because a mismatch would silently stop deletions from ever happening. Resource.GetString still has to resolve once the using directive is gone; here it probably refers to the page's StringManager property. A test should confirm that pressing OK deletes the preset and removes it from the list, and that Cancel leaves both unchanged.